The tables screen's header counts of open tables, prebill tables and the empty-state text go stale. When a sync changes an account that is filtered out, or changes nothing that the tile comparison checks, the header keeps showing old numbers. They should refresh on every sync.

Today the refresh method builds the new tile list and compares it with the shown Tiles by count, and pairwise by S, Opened and Idle. If everything matches, it returns early. That early return is there so the grid keeps its scroll position. The problem is that the property-change notifications for OpenCount, PrebillCount and EmptyText fire only after the early return, so they are skipped whenever the tiles look unchanged. Those header values are drawn from every account, including ones the current filter hides. A sync that changes a hidden account, or changes only a field the tile comparison ignores, never tells the UI to re-read the header.

I'll raise those three notifications before the comparison, so they fire on every refresh. Raising them does not touch the Tiles collection, so the scroll stays intact. HasTiles depends only on the visible tiles, so it stays after the rebuild. I'll also extend the comment to say the counts span all accounts. A test should run a sync that changes a filtered-out account's state and check that OpenCount or PrebillCount notifies while Tiles is not rebuilt.